Saving company notification settings on the alerts admin page can fail without the user finding out. Only the main form submit shows an error toast, and only when the server replies false. The template save and the other save path show nothing on failure. When the server returns an error status, the reply is still read as if it were a bool. Every save path should report any failed save to the user the same way.

There are three places that PUT PageData to "/SaveCompanyNotifications" and read the reply with ReadFromJsonAsync<bool>. The first is HandleValidSubmit, which shows ToastObjE when the reply is false. The second is the template save, which is triggered outside the form's Save button. The third path is further down. The second and third read the bool into succ but never use it. None of the three checks the HTTP status. On a non-success response the body is probably a problem document or plain text, not a bool. Reading it may throw or may give a misleading value, and it never gives a clean false.

I want succ to be false whenever the status is not successful, and to read the body only when the status is successful. I plan to gate the read with req.IsSuccessStatusCode && ..., so that short-circuiting skips deserialization on error statuses. EnsureSuccessStatusCode would throw instead, and nothing here catches exceptions, so a bad status would end up as an unhandled exception and not a toast. I then add the same "if (succ == false) show ToastObjE" block to the two paths that lack it, and I update the comments so they match.

What stays unchanged: exceptions from the request itself, or from reading a successful but malformed body, still propagate uncaught. A true reply still shows nothing.

Tests should check the toast on each of the three paths in three cases. A 500 response should show the toast without trying to read the body. A 200 response with false should show the toast. A 200 response with true should not.